The island host is hard to read and risky to tune. Hover, peek, edge-sampling and done-watch timings, plus the size of the area searched for nearby windows, are written as bare numbers in several places. The same value is often typed twice, so changing one copy can silently disagree with the other. Several names also mislead: a flag called `calling` actually tracks the armed hover dwell, and a method called `Replace` re-places the island after a screen change. I want this code cleaned up so every timing and size has one meaningful home and every name says what it means, with no change in behaviour.

Right now the host hard-codes its timings. The done watcher is built with 2000, `doneBandMs` starts at 3000, the open-intent, close-later and peek-end timers use 150, 300 and 3000 ms, and the edge timer starts at 150. `Peek` picks 10000 for the welcome and 3000 for anything else. `DoneSays` picks 15000 or 3000. The done watch is started with a quiet period of 15. The edge sampler checks for 40 ms and 250 ms, and `Look` builds a 520 by 164 zone. Some of these numbers repeat. The 3000 peek length shows up in the field initialiser, the timer, `Peek` and `DoneSays`. The 150 ms open delay and the 150 ms far edge sample look the same but mean different things. That is the real hazard. Someone tuning the peek could change one 3000 and miss the others.

My plan is to give each value a single named home next to the rules that already own the behaviour. Hover timings go on `HoverRules` (`OpenAfterMs`, `CloseAfterMs`, `PeekMs`, `PeekDoneMs`). Edge sampling goes on `EdgeRules` (`FarSampleMs`, `NearSampleMs`, `NearLookMs`). Done-watch values go on `DoneRules` (`LookEveryMs`, `DefaultQuietSeconds`), and the welcome length goes on `FirstRun.StaysMs`. The lookup zone in `Look` uses `IslandGeometry.OpenW`/`OpenH`. I could have added private constants in this class instead. But the rule classes are where the logic that interprets these values already lives, and tests can reach them there. The last-day window's default size moves onto `LastDayView` the same way.

Each constant has to equal the literal it replaces, or this turns into a behaviour change. I'll check every one: `PeekMs` is 3000, `PeekDoneMs` is 15000, `NearSampleMs` is 40, and so on. The comparison in the edge sampler, `ms == EdgeRules.NearSampleMs`, is an exact equality. So the near-sampling interval that `EdgeRules` hands back must be that same constant, or `Look` stops firing. `IslandGeometry.OpenW`/`OpenH` should probably be 520 by 164 to match the comment. I also need to confirm how they relate to `IslandGeometry.OpenWindow.W`/`H`, which the open-zone check uses. The 15000 for `TimerRang` and the 1 s and 2 s timers are untouched. I'm not inventing names for values that don't have a clear owner.

Next come the renames. `calling` becomes `dwellArmed`, because it mirrors `dwellNow` and feeds `ReposRules.DrawingStopsIn` as the armed-dwell input. `Replace` becomes `PlaceAgain` so it doesn't read like a string replace. The same applies to `doors` to `catchesFiles`, `zone4` to `openZone`, and `call` to `newCall`. In the battery read I'll drop the temporary and use the tuple's named elements `Ac`, `Flag` and `Percent` rather than `Item1`–`Item3`. That probably means `Native.Power` has to declare those element names in its return type. I still need to check that file, and keep the order that `BatteryRules.Read` expects.

There are a few ordering points to watch. `DoneSays` must still set `doneBandMs` before it calls `Peek`, since `Peek` reads it. The screen-change handler must post the renamed method. Any other caller of `Replace` or reader of `calling` elsewhere in the file needs updating too, and the compiler will catch those.

For tests, I'd pin each new constant to the value it replaced. That way a later edit to one of them is a deliberate, visible choice. I'd also check that `EdgeRules`' near-sample interval equals `NearSampleMs`, so the look-four-times-a-second path still triggers. A `BatteryRules.Read` test fed from the named tuple would confirm the fields aren't swapped.